The event handlers in ChartDemoForm are hard to follow because their names do not match the buttons they serve. The quit button's click goes to a handler called button2_Click, while the print-new button's click goes to one called quitButton_Click. The local that holds the table's HTML is called xaml, and one handler names its event-args parameter strValue. I want every name to say what it really is, so the form can be read and maintained without tracing the wiring by hand. What each button does should stay exactly as it is now.

Right now quitButton.Click is wired to button2_Click, which calls WebBrowser1.ShowPrintDialog(). printNewButton.Click is wired to a method named quitButton_Click. That method builds HTML from chartGrid.Table().ToHtml(600, 400), wraps it in two resource strings, assigns the result to WebBrowser1.DocumentText and then shows the print dialog. So the method named after the quit button belongs to a different button, and the quit button's real handler has a generic name. The handler wired to printNewButton also calls its EventArgs parameter strValue. The variable named xaml holds HTML, not XAML, in both quitButton_Click and button1_Click.

The name quitButton_Click is already taken by the wrong method, so I can't just rename one handler. I have to do both together: button2_Click becomes quitButton_Click, and the old quitButton_Click becomes printNewButton_Click. Then I repoint both Click subscriptions in the designer-style initialization code so each button keeps the same method body it had. If I rename only one side, the code either won't compile or the wiring shifts silently. I also rename xaml to tableHtml in both methods, change strValue to e, and leave the resource string IDs alone.

This is only about names, so behavior should not change. Whether the quit button should really open a print dialog is a separate question that still needs a look. Before finishing, I'll search the project for any other references to button2_Click or the old quitButton_Click, because anything outside the form's setup code would break. A quick check by hand should confirm that clicking quitButton still only opens the print dialog. Clicking printNewButton should still load the HTML and then print, and button1 should still only load the HTML.